Floating combat texts such as damage and healing are registered for units, but they do not rise from the unit that was hit. A monster struck by a skill should show its damage floating up from its own position. The same should hold for the local player and remote players.

Today AddHeadHudText only calls HeadTextEffectManager.Instance.AddParticipant(guid) when the manager exists. The display created for that GUID never learns which transform it belongs to, so the floating damage has no anchor on the unit. My fix is to have every caller pass its transform, CacheTrans, into AddHeadHudText. After adding the participant I look the display up with GetHeadTextDisplayByPlayerId and set its target. Handing over the transform once at registration is simpler than making the display search for its owner every time a hit comes in.

There are two edge cases. If the manager is missing I return early, as the code does now. If the lookup comes back null I skip setting the target. PlayController, RemotePlayerController and MonsterController all need the new argument. A test should spawn a monster, hit it, and check that the GUID's display shows "-60".